The code compares the multi-user role against several different names that all seem to mean "not in a session": Offline, None, Standalone, Disconnected and SinglePlayer. That makes it unclear whether network sync, remote manipulation calls and undo logging are skipped in the right cases. There should be one agreed meaning for "local user is not in a multi-user session", used the same way everywhere.

In this file, three places decide whether to go over the network by checking the role against MultiUserRole.Offline. RealignMediator_ModelsReAligned calls SyncTransformsHard. StartMovingInNetwork sends RPC_RemoteStartedManipulation and collects the transforms for smooth sync. EndMovingInNetwork does the matching teardown. Other systems ask the same question through None, Standalone, Disconnected or SinglePlayer, and ClientAttached also appears. With so many names for one state, it is hard to trust that every guard means "not in session". I am settling on a single NotInSession value and pointing these three checks at it, keeping each comparison's direction as it is.

I could switch to the IsInSession property, since the cross-section code already uses it. Whether it always agrees with the role still needs a look, so I keep the role comparison and only change the name. Every old enum member has to be replaced across the project, including files I am not touching here, before the old names can go. A test should pin down two cases. When not in session, neither SyncTransformsHard nor RemoteMethod is called. When in a session as host or client, both are called.